The validation of a view-name definition in the WPF designer crashes with a null reference instead of reporting errors. This happens when a renamed search key has no field set, when there is no main list to compare against, or when a key that another list relies on cannot be resolved. Validation is meant to report such incomplete definitions as messages to the user. It should tolerate these missing pieces and still return its normal error messages, so users can see what to fix rather than hitting an exception.

The validator checks that `EditField` and `LabelField` each match one of the `renamedKeys`. It does this by calling `a.Field.ToLower()` on each renamed key until one matches. The code itself notes just after this that non-filled keys still need removing, so at this point a key with a null `Field` is entirely possible. `ToLower()` then throws. I guard each comparison with `a.Field != null`. A key with no field simply fails to match, and if no other key matches, the usual "must be a search key" error is raised. I leave the null check on `EditField` and `LabelField` themselves alone; whether those can be null still needs a look.

Further on, `multiFieldKeyEntities` compares each key's `ListName` with `viewListName.ListName`. `viewListName` is probably looked up earlier and can come back null when no main list is found. I read a null `viewListName` as "every key with a non-empty ListName belongs to another list", so the filter keeps them all instead of dereferencing null. It is less certain whether `viewListName.ListName` could itself be null; I'll check that.

Inside the loop, the array of `keyN` and `keyOnOtherList` is used to check that each field appears in the other list's SQL. Either entry may be null when a lookup finds nothing. I filter out the nulls so the foreach only visits real keys, rather than adding a null check inside the loop body.

Tests should cover four cases. First, a renamed key with a null Field yields the edit or label error and does not throw. Second, a null main list still collects the multi-list keys. Third, a missing key on the other list is skipped. Fourth, a fully valid definition gives the same messages as before.